Several client view model files carry using directives for namespaces they no longer draw on: the BulkUpdate and Filtering view model namespaces and the Filtering transfer objects. These leftovers add noise and suggest dependencies that aren't real. They should be removed, with the build left unaffected.

In this file the usings pull in SyvaVan.Client.Infrastructure.ViewModels.BulkUpdate, SyvaVan.Client.Infrastructure.ViewModels.Filtering and SyvaVan.Common.TransferObjects.Filtering. The same three, or a subset, sit in a few sibling files too. Probably nothing in the body still resolves against them, because the search-result contracts now go through ISearchResultsViewModel in the Infrastructure.ViewModels namespace, which stays imported. Inventory DTOs such as StockFilterDTO live in TransferObjects.Inventory, which also stays. Before dropping each directive I still need to check the file for any type that only those namespaces supply, for example a bulk-update or filtering helper, and for extension methods that come from them.

The only real risk is a compile error from a type that becomes unresolved, so the build is the test. There is no behaviour change to pin down. I'm deliberately not tidying the other usings or the odd nested #region blocks in the sibling file; that stays out of this cleanup.